Nothing checks that a marriage gives the wedding ring 60001, or that the ring window shows it. That ring is a path players use to reach the ring window after marrying, so the path needs coverage. The ring should be listed when the player opens the role window's ring slot after accepting a proposal.

This test file already has a test that enters the world and stops the server in a finally block. What it lacks is a case for the ring that marrying grants. A shared MarryTests.Marry helper now exists: it marks the love-home guide as seen, waits for the proposal tip, taps btn_agree, and waits until MeVo shows the player married and the LoverCamera is gone. I'd rather reuse that helper than repeat the proposal flow, so I only need to write the ring part.

The test enters with Client.Shipped and marries. It then opens the role window through btn_renwu and taps the EquipList ring slot, left/11. It asserts that the ring window's grid entry 125 has the name label "ring_60001". Afterwards it closes MarryRingView and RoleView so no view is left open for the next test. Marriage state from one sign-in should not carry into the next test; the shared login reset probably handles that by resetting loveState.